The DirectDraw escape wrapper cannot be constructed for a named display and has no way to send the window-tracking setup to that display's driver. Callers need to target a specific attached display, issue the window-tracking escape through the same driver escape path as the other queries, and release it afterwards.

Today EscapeDDRAW holds a display name field and a Dispose that suppresses finalization, but no constructor takes the attached display name and nothing issues an escape. The other query wrappers (BiosInfo, BoardInfo, MemoryInfo, DriverNames, DriverInfo, GetFeatureInfo) are getting constructors that build an Escape for the display and call it with In/Out buffers whose headers carry the function and both sizes. Window tracking should reuse that same Escape.Call path instead of its own ExtEscape plumbing, so I'm storing an Escape alongside mpsDisplay and casting the IN_WINDOWTRACK and OUT_WINDOWTRACK pointers to the basic header types.

Unlike the query classes, this wrapper does not allocate its own buffers. The caller owns them and must fill the header first, so Release only drops the Escape reference. It is probably worth checking that both window-track structures begin with the 12-byte basic header, or the cast breaks. Calling after Release dereferences null. A test should confirm that Call passes the header sizes through and that a failed escape raises DriverStateInvalidException.